The challenge controller names its server commands ("challenge_get", "challenge_action") with bare string literals, repeated at each subscribe and send site. The same pattern runs through the other challenge, pack-unlock and scan controllers. A single typo silently breaks the pairing between a request and its response handler. Command names should come from one shared place so a misspelling fails at compile time. Wire behaviour must stay the same.

Right now the controller subscribes processGetChallenges and processAction on the dispatcher under literal strings. RequestChallenge, Participate and AcceptTerms send under the same literals, written out again. Nothing ties a send to its subscription except matching spelling. A slip in either spot means a response with no handler, or a request the server does not know, and the compiler cannot catch it. I want a shared set of message-name constants, grouped by area: Message.Challenge.Get and Message.Challenge.Action here, and alongside them Summary, the sticker and achievement commands, Packs.UnlockPack and Scan.Object. Every AddSubscriber and Api.Send call then refers to the same symbol. A central constants class beats per-controller private constants, because the summary, sticker and achievement controllers share the "challenge_" namespace and benefit from one catalogue.

The constant values must equal the old literals exactly, since the server protocol is unchanged. The payload keys like "challenge_uid" and "participate" stay as literals. Those are field names, not commands. The constants class itself is a new file to add, and other callers of these commands still need a look. A test should confirm each constant's string value, and that sending a command routes its response to the right subscriber.